When the module goes away at the far end, the device's Closed state change is raised on whatever thread the read loop happened to finish on. UI code that listens to StateChange then runs off the UI thread and can fail or misbehave. A far-end close should be raised on the synchronization context the device was opened from, just like the other state changes a UI would see.

Right now Open sets the state to Open, raises OnStateChange, starts AsyncRead(buffer), and chains Closed() with ContinueWith. That continuation runs on a pool thread with no captured context. So StateChange for a far-end close fires on a thread the opener never chose. Locally closed devices raise their change on the caller's thread, so only the far-end case is inconsistent. I'd rather not thread a SynchronizationContext field through Device and Post to it by hand. Wrapping the read in an async method that awaits AsyncRead and then calls Closed does the job, because the await captures the current context at Open time. Opens with no context still end up on the pool. The doc comment on Device also needs to say where far-end closes are raised.

The test needs a context that behaves like a UI one and that the handler can recognise. That means a SynchronizationContext whose Post runs work on the pool after setting itself as current, so SynchronizationContext.Current identifies it. I set it before Open and record Current in a StateChange handler. Then I run open, close, reopen and the module going away. I assert that all four recorded changes after subscribing, including the far-end Closed, saw that same context.